Our raycast scripts build the ray origin by copying each offset field component by component into a fresh Vector3 before adding it to the transform position. This is noisy, repeated in every direction block across several scripts, and makes the ray code hard to read. The origins should be written as position plus offset directly, with exactly the same behaviour as today.

In sphereray's Update, both the forward and the back ray compute their origin as transform.position plus a new Vector3 built from frontoffSets.x/y/z or backoffSets.x/y/z. The same expression appears twice per direction, once for Debug.DrawRay and once for Physics.Raycast. If the offset fields are Vector3, which the call sites suggest and I still need to confirm on the declarations, the copy is redundant. Adding the field directly gives the same origin. Vector3 is a struct, so there is no aliasing to worry about, and the result is identical.

I am only simplifying the expression. I leave the ray lengths (2.0f here), the directions and the collider checks alone. The offset is still added in world space. That is a separate concern, and changing it would alter behaviour. The same pattern exists in playerscript, Front, test, EnemyAttackController and TargetDefiner, so I apply the same edit there too. There is nothing new to unit-test. A quick play-mode check is enough: the drawn rays should sit where they did before, and hits should still register the same colliders.